On the country war map, a player who stands in a stronghold held by the enemy's garrison cannot really enter the battle there. Pressing the battle button should open the stronghold's battle view. It should list the defenders in order, put the first of them against the player, and tell the player how many are queued ahead. When the player has fallen and is back in camp, or wherever no battle is running, the button should refuse with "该据点没有战斗". Without this, the stronghold war cannot be fought.

Today the war map shows the banners, the two fight scores and the stronghold names. Walking between strongholds works: a reachable point takes the player there, and an unreachable one answers "不能到达!". The third function button on FightMain is meant to open the battle, but it probably does not yet build a battle from the stronghold's garrison. I still need to check what the client requests and what the fake server returns for that call. The behaviour I want is that CountryFightWarViewer opens with both sides lined up. FightList1 lists the defenders by name and number ("1、蜀军斥候", "2、蜀军校尉"). The defence root shows the first defender. The attack root shows the player under the name from MainUI. The tip reads "你前面还有0个人".

I would rather drive this from the server's garrison data than fill the view on the client side. The same data then decides the second half: after the player loses to the garrison and is sent back to its camp, that stronghold has no battle for it. The button should then show the "该据点没有战斗" dialog and not open an empty viewer. Closing the viewer through OnBack has to destroy it completely, so that a later press starts fresh.

Seeding that garrison probably changes the war state the map starts from. The expected scores in the existing war-map test move from 8 and 24 to 7 and 25, and I have to confirm that this comes from the seeded data and not from test order. Both tests share the fixture, so anything a battle leaves behind could leak into the other test. The stronghold 2 that the older test walks into is also where the garrison sits, so I need to make sure that walk still behaves as before.

A new test should pin down the route: out to stronghold 3 and back to 2, then the button. It should check the list order and names, the names on both sides, and the queue tip. After closing, it should check that the viewer is gone. On a second press it should check the refusal text. Each test should end by dismissing any dialog and closing the country view, so the shared state stays clean.